In the block selector, the help link for a function block item is looked up using the wrong name, so it points at the wrong help topic or finds none. Each item should open the help page for its own block, so users get documentation for what they selected.

Right now, when the block selector resolves help for an item, it asks the item's Pou, cast to IServiceProvider, for an IAcfHelpLinkProvider. Then it calls GetHelpLink with the IAcfFunctionBlock type and Name.ToUpper(). That bare Name is probably a member of the enclosing class, such as the control or the selector entry itself, and not the block behind the item. So the lookup key does not match the block the user picked. That means either no part comes back or the wrong topic does. The fix is to use item.Pou.Name.ToUpper(), so the key comes from the same Pou that supplied the provider.

I'm keeping the uppercase normalization, the IAcfFunctionBlock type argument, the null check on the provider, and the null check on the returned part as they are. Only the name source changes. If item.Pou.Name could ever be null, ToUpper would throw. That case still needs a look, although the old code had the same exposure. A test should check that a selected item whose Pou name differs from the enclosing Name gets the help link registered for that Pou's uppercased name.